The management agent's sources are hard to read because of cryptic names. The agent-wide definitions class is called `C`. Vendor checks therefore read as `C.SS_HOST_VENDOR_TYPE...`, which tells a reader nothing about where the enum lives. Locals are named `generalDataS0`, `foundMatrixLinkS0`, `is1`, `is3a`, `oneMathLink1` and `genInd_sw`, and these suffixes and abbreviations hint at meanings the code doesn't have. I want the definitions class and these locals to have descriptive names that match what they hold. Behaviour, file formats and the bytes written to the transmit buffer must stay exactly the same.

In this file, the host-WWN adjustment switches on `vendor` and compares it against `(int)C.SS_HOST_VENDOR_TYPE.SS_HOST_VENDOR_SUN`, `_HP` and `_IBM`. Each case writes a three-byte prefix into `wwn[2..4]`. Further down, the matrix-link reader opens the NED file and scans lines. It flips `foundMatrixLinkS0` on the compressed start marker and `foundMatrixLinkEndS0` on the end marker. Lines between the two markers go, up to the first `;`, into `ssCollectMatrixLink` with `generalDataS0`. After that the code writes the link count, a zero pad and each link into `byXmitBuffer`.

Nothing here is functionally wrong. The problem is readability. `C` is an opaque class name for the agent-wide definitions, and the "S0" suffix suggests a slot or step zero that does not exist. There is only one general-data header and one pair of flags in this routine. A reader trying to follow how the NED file feeds the transmit buffer has to work out that the suffix means nothing.

The class gets renamed to `SsMgmtAgentDefs`, which follows the `SsMgmt...` prefix the rest of the namespace already uses. I considered adding a `using` alias or keeping `C` as a thin subclass for compatibility. That would leave two names for the same thing. A clean rename is simpler. In this file, the three case labels change to the new qualifier. The local renames are straightforward: `generalDataS0` becomes `generalData`, and the two flags lose their suffix. No other variable in the method already uses those shorter names, so nothing collides or shadows.

The rename has to land across the project in one go, or the build breaks. The definitions file changes its class declaration. Any other `C.` references need a search, because a bare `C` is easy to miss and could also match unrelated identifiers. I'm also tidying sibling files in the same spirit. In the NED writer, `genInd_*` becomes `ned_*` and `oneMathLink`/`cloneMathLink` become `oneMxLink`/`cloneMxLink`. In the switch-config reader, `is1`/`is3`/`is3a`/`ss3Text` become `swIdx`/`lcIdx`/`lcPortIdx`/`lcPortText`. In the host-config reader, the block of unused-looking IP fields gets names that match the port attributes they really hold.

The edge cases all concern keeping behaviour identical. The enum values keep their underlying integers, so the `(int)` casts still compare the same numbers. The marker strings, the `;` split, the `break` once the end marker follows the start, and the 8-byte count record all stay unchanged. The file path built from `swIdx` and the key built from `lcIdx` and `lcPortIdx` must still format as the same integers, so the `switch_N.conf` names and the `linecard[i].port[j]=` keys come out as before. In the host reader I need to confirm the renamed variables are assigned and used consistently. A partial rename there could silently leave one read going into an old name.

For tests, I'd pin the output bytes. Feeding a known NED file with a matrix block should produce the same count, pad and per-link records in `byXmitBuffer` as before the change. A fixture where the start marker is missing should still yield zero links. For the vendor switch, I'd check that SUN, HP and IBM values each produce their prefix, and that an unknown vendor leaves those bytes untouched. A switch-config fixture would confirm the linecard and port parsing still finds its keys.